The async dialog helpers in DialogService store the awaited dialog result in a temporary local and then immediately return it. This adds noise to small methods. Simplify them so each returns the awaited result directly, without changing behaviour for callers.

Two methods in DialogService each await a call, assign the value to a local named result, and return it on the next line. The generic ShowDialogAsync awaits dialog.ShowDialog<TResult?> against _mainWindow after the null check that throws InvalidOperationException. The bool overload awaits ShowDialogAsync<bool>(dialog). The local adds nothing: it is not logged, inspected or transformed. Returning the awaited expression directly reads more cleanly and keeps behaviour identical.

I am keeping the await instead of returning the Task directly, because the generic method already awaits inside an async method, and exceptions should keep surfacing the same way. The initialization guard stays before the await. The comment explaining that a dialog closed without a result reads as false (default(bool)) stays accurate and remains in place. No callers need to change. The existing tests for a closed-without-result dialog and the uninitialized-service exception should still pass unchanged.